Menu layout and drawing spacing is tied to a constant meant for the row gap in wire lists. Title spacing, box edge margins, tile gaps, badge widths, tooltip padding, scrollbar track width and corner radii all move whenever that constant changes. These visual gaps should stay fixed at 10 units, scaled where they are scaled today, so changes to the row gap no longer shift or resize the menu.

Right now `WireRowGap` serves two purposes. It is used as the wire row gap, and it is also a general spacing value across `RainwireMenu`. In this file it sets the gap under the title in `TitleInside`, the left or right margin of the box when `_head.Position` is 1 or 2, and the gap between tiles. Other parts use it for badge padding, the inner inset of boxes, the minimum width for kind-28 menus, tooltip padding and flipping, the scrollbar track thickness, form marker and caret offsets, header and footer spacing, and the tray pill and panel corner radii. These are visual choices that happen to share a number with the row gap, so the row gap cannot be tuned without moving everything else. I want each of these spots to use a literal 10. It keeps the current multiplier: `* _u`, `* su` or `* u` where it is scaled today, and unscaled in the tray code, which passes it bare. I prefer this to adding a second named constant, because the values are local layout details and the surrounding code already writes margins like `6 * _u` and `20 * _u` inline.

I need to keep every multiplication intact. Dropping a `_u` would break scaling. Where the code expects doubles, `10.0` is not needed, because an int literal converts implicitly and the mix with `u` stays a double. After this, I still need to check the remaining uses of `WireRowGap` to confirm they really refer to row spacing. A test should check that the box x equals 10·_u for `Position` 1, that the tile gap and title inset stay at 10 units, and that this layout holds when the row gap is changed.